The mouse-over state data view model no longer builds. The needle data, state kind, shape flag, colour type, module region and needle action enums it uses have been renamed or reduced, and its references were never brought along. The view model should build again against the enums and APIs as they stand now. Where a concept has a direct counterpart under a new name, the tooltip should show the same data as before. Features that rely on values the enums no longer offer should simply do nothing, and must not break the rest of the hover information.

Right now the view model reads per-needle data through `row.GetNeedleDataAt<T>` using `NeedleDataKind` members such as `ColorKeyFront`, `ModuleKey`, `ModuleShapeKey`, `ShapeFlagsExt`, `FormBorderKey`, `StitchLengthKeyFront`, `YcDefinitionKeyFront` and `NrmKey`. It also compares against `StateKind.TechnicState` and `StateKind.RecolorSlimState`, and it masks shape flags with `FormFlags.AllModuleRegionShapeFlagsMask`. None of these resolve against the current enums, so the file fails to compile. Most of them have direct counterparts under new names: `ColorIndexFront`, `KeKey`, `FormModuleKey`, `FormFlags`, `FormBorderColorKey`, `StitchLengthIndexFront`, `YcDefinitionColorKeyFront`, `NeedleRangeMarks`, `StateKind.Technic` and `StateKind.RecolorSlim`. The colour types follow the same pattern with `MultiSystemYcColor` and `PlatingYcColor`. For these I rename in place and leave the logic alone, so the data that is read stays the same.

The shape symbol brush call has drifted too. The default visual info is now `KwLayerVisualInfo.None`, and the module colour is reached through `MetaData.Color.Color` instead of a cast. For masking I use `FormFlags.ReservedForNarrowingAndWidening` in both places: when building the module brush, and when stripping bits before the flag item loop. I still need to check that this member really covers the module-region bits that the old mask described. If it does not, the brush could change when non-module flags change, and non-module flags could get filtered out of the item list.

Some concepts have no counterpart at all. None of the individual flags in `formFlagsWoModules` exist any more, so that array becomes empty. It has to be typed explicitly as `new FormFlags[]`, because the compiler cannot infer a type from an empty `new[]`. The `ModuleRegionKind` cases Mirrored, ApplyOnKnitLayer, ActionRowLimiter and MasterModule are gone, so the switch keeps no cases and the region display name is left as it was. `NeedleActionId` has no miss-stitch members, so the two places that replaced `Not` with a miss stitch now leave `Not` in place. `TableColorTypes.ColoredYc` is gone, so that branch turns into a constant false. I keep the recolor-slim check inside that branch renamed, so the body still compiles. I keep the dead code as comments instead of deleting it, so the intent stays readable if these values come back. I considered mapping these to near-miss members, but guessing meanings would show misleading tooltip data, and doing nothing is more honest.

I also add two small static readers beside the existing `GetValid...` helpers. One reads symbol id and KE offsets, and the other reads front and rear needle actions. They follow the same pattern as their neighbours, and call sites probably expect them. Whether anything calls them yet still needs a look.

There are edge cases to keep in mind. With `formFlagsWoModules` empty, the loop produces no shape flag items, so that tooltip section will be empty whatever flags are set. With the miss-stitch substitution gone, `NeedleActions` can stay `Not` where it used to show a miss stitch, so any display that keys on those values needs checking. The `if (false)` block will trigger an unreachable-code warning, and with warnings-as-errors that becomes a build break, so I need to verify the build settings.

Tests should check a few things. Each renamed `NeedleDataKind` must read the slot that carries the intended data, for example the colour index front and rear when the key is 0, and the yarn carrier definition colour keys. `IsTechnicStateOrRecolorSlimState` must be true for both `Technic` and `RecolorSlim`. The multi-system and plating colour types must still resolve their table items. The module brush must ignore flag bits outside the reserved mask. A hover on a needle whose actions are `Not` must not throw.